In the unit widget container, the handlers subscribed to each player's RavenPowerChanged event use the parameter names `i` and `i1`. These names say nothing about what the values are. Readers should be able to see what the event passes without looking up its declaration, and the behaviour should stay exactly the same.

The container subscribes anonymous delegates to RavenPowerChanged on Player1, which is checked through Unity's bool conversion, and on Player2, which is checked against null. Both delegates ignore their two int arguments and only call RefreshHighlight. The arguments are named `i` and `i1`, which tells a reader nothing. From the event's name, the pair is probably the old and the new raven power, so I'll call them oldRavenPower and newRavenPower. I still need to check the order against the event's declaration and the place that raises it.

I could drop the parameter list entirely, since an anonymous method without a signature would compile. But naming the values makes the handler easier to extend later, and it documents the event. This is a readability-only rename that matches other small cleanups in the project. Nothing else needs to change and no new test is needed. Existing behaviour, a highlight refresh on any raven power change for either player, should be covered by whatever already exercises it.